The test fixtures no longer build: the service keys in GalleLin.Common.Services were renamed, and the tests still refer to the old ones. The Mercury test setup should clear the controller manager's leftover queue files under the renamed service key, so that each run starts with empty queues again.

Before it builds the host, the Mercury fixture deletes every file in AppContext.BaseDirectory that matches the controller manager service's Name plus ".*Queue.bin". It gets that Name by looking up GalleLin.Common.Services.ControllerManager in PublicConst.Services. That enum member has been renamed to RALNERIXControllerManager, so the lookup has to use the new key. I keep the pattern and the deletion loop as they are. Only the key changes, and the leftover queue files from an earlier run still get cleared before StartAsync.

The same cleanup appears in the Lanlato, AssaAbloy, DcdCommunicator and ControllerManager fixtures, and they all need the same fix. The MellaTor and Intercom2N fixtures use the ExTaskManager key, which becomes RALNERIXExTaskManager. Other renamed names, such as HardwareCommands.Reset_Configuration and the DCD tamper value Alarm, turn up in nearby tests and need updating too. I could rewrite the string the old key resolved to as a literal, but I'd rather keep the lookup so the tests follow PublicConst. Whatever the tests check should still work once the queues start empty.